When baking a data set fails to commit, for example because two attribute names differ only in letter case and SQLite treats them as the same column, the failure should appear as an error on that data set component. The failed commit should not be tried again on later idle passes, and the geometry should not be baked a second time. Otherwise users get repeated attempts, duplicate objects and no clear message on the component that caused the failure.

Baking a data set probably queues a commit that runs when Rhino is idle. I need to check what happens when that commit throws. I suspect one of three things: the failed item stays pending and is retried on every idle pass, or the bake runs again along with it, or the exception message never reaches the component that started it. Any of these leaves the document with extra objects and the user with no clear pointer to the problem. What I want is that a failed commit is dropped from whatever is pending and its message is attached to the data set component's runtime errors. Dropping it rather than keeping it for a retry is right because a schema conflict like duplicate column names will not fix itself between idle passes.

The test should build a data set with attributes "Room" and "ROOM", feed it one point, bake it, then raise idle twice. It should then pin down three things: exactly one error containing "duplicate column", the set's name absent from AntFarmAPI.DataSetGetNames, and the Rhino object count exactly one above what it was before the bake.